The PD request test script mishandles three situations. A source advertising exactly seven PDOs gets none of its valid PDOs requested, although seven is the protocol maximum and should be covered. When the DUT gives no response to a valid request, the run does not move on to the next PDO, so later responses get matched against the wrong request. The invalid-request check also passes when the DUT accepts an out-of-range PDO. It should pass only on a refusal (Reject, Wait or Hard Reset). Otherwise results are wrong.

Right now the block that walks every PDO from the source capabilities is gated on `ndos < 7`, and the same condition gates the invalid-request check. That means a seven-PDO source skips the valid checks entirely. Seven is a legal count, so I want the valid loop to run for `ndos <= 7`. The invalid check is different, because it asks for index `ndos + 1`, and with seven PDOs that index is out of the legal range. I'll leave that gate as it is and update the comment so it describes the two thresholds separately.

Inside the valid loop, `pdoAskedIndex` tells `GetResponsePDMessage` which tester request to match. When the DUT doesn't respond, the result goes to Fail, but the index never advances. Every later PDO then gets looked up against a stale request. I'll increment it in that no-response branch too, the same way the other branches probably do. That part still needs a look when I make the edit.

The invalid-request branch currently passes when the response is `Accept`, which is backwards. Accepting a request for a PDO that doesn't exist is the failure. A compliant source answers with Reject or Wait, and a Hard Reset is also an acceptable way to refuse. I'll make the pass condition exactly those three message types. I'm not just inverting the Accept test, because a missing response or some unrelated message shouldn't count as a pass. Tests should cover these cases: exactly seven PDOs running the valid checks but not the invalid one; a no-response midway through that doesn't shift later matches; and the invalid request passing on Reject, Wait or Hard Reset while not passing on Accept.